During the tutorial, the gacha screen should offer a dedicated "Tutorial Gacha" that costs the player nothing and always yields the scripted first unit. We need coverage that guarantees the tutorial flow presents its own gacha, a single free pull works, and the result screen appears.

The shop tests already cover purchases and gem balances after a buy, but nothing checks the tutorial path through the gacha. Only the test file changes, so I am pinning down behaviour the game code is expected to have: after booting and reaching the tutorial main menu via FFO.GoToTutorialMainMenu, opening the gacha view should list an item whose Gacha.name is "Tutorial Gacha". I set UserData.UnitCapacityCount to Api.UnitCapacity first so capacity limits cannot block the pull.

The test then taps that item, taps the single-pull button, and confirms the popup. What it should assert is that the unit list holds exactly one unit, with id 1001, and that a MenuGachaResultView is active. I check the unit list rather than the gem balance because the tutorial state's starting gems probably aren't a number I can rely on. Whether 1001 is actually the tutorial unit in the data still needs a look.